In the connection redundancy check, the local list of outgoing connections is named as if it held the ones already checked, but it holds the ones not yet checked. The name should match its contents so readers aren't misled, with no change in behaviour.

In IsConnectionRedundant, the code takes outputConns, keeps only those not contained in alreadyChecked, and stores the result in outputConnsAlreadyChecked. That name says the opposite of what the list holds. It also clashes with the nearby comment: the comment says an empty list means every outgoing link was already visited, which only makes sense if the list holds the unvisited ones. I want to rename the variable to uncheckedOutputConns and update all three uses: the Count == 0 test and the lists both TrueForAll calls run on. The filter itself is correct for what the later logic expects, so only the name needs fixing.

This is a pure rename. The repeated TrueForAll on the same list, which the comment says can give a different answer, stays as it is in this pass. Whether that is intended needs its own look. No other identifiers or callers are affected, since the variable is local. Existing tests of the redundancy check should pass unchanged. A useful one to pin down is that a connection whose outgoing links are all in alreadyChecked returns false.